The WinForms UI code still lives under the GALVOFEN root namespace. The product's namespaces are being moved to DPMS. The EOD EFT returns form needs to compile against the renamed business, extensions and EFT library namespaces. It must also sit in the matching UI namespace alongside the other forms.

Today frmEODEFTReturns declares itself in GALVOFEN.UI.Forms.EOD and imports several GALVOFEN namespaces: Business.Maint, Extensions, Business.Financial, the OnlineServices ACH route and common namespaces, CommandBase, Business, and EFT.Library. The other forms being updated with it (frmCreditCardTotals, frmEODStatements_2019, frmFileCabinet and others) switch from GALVOFEN to DPMS in the same way. If this one file kept the old names, its usings would no longer resolve, and the form would fall out of the DPMS.UI.Forms.EOD namespace its peers share.

I'm doing a straight prefix substitution rather than adding aliases or a compatibility shim. The rename is mechanical, and a half-migrated tree would be confusing. The DevExpress, System and Microsoft usings stay untouched. The body of this file probably needs a quick scan for fully qualified GALVOFEN references like the ones the sibling forms had. No Designer partial needs renaming, because this form is declared as a plain class rather than a partial one. The real check is that the solution builds cleanly, the form still opens from the EOD flow, and no GALVOFEN references remain.